The view model hard-codes several console ID values: 65535 as the "no control found" value, and 247 and 61 as the base IDs for mapping a fader's control ID to its position-response ID. These numbers are easy to misread and will silently drift if the ID definitions change. Express them through the existing control and response ID enumerations, with no change in behaviour.

Today `CheckWidgetBounds` treats a control ID of 65535 as invalid, and the LED fallback path treats a 65535 result from `GetResponseID` the same way. The fader position check computes `nRotateData` as 247 plus the offset from 61. The comment above it says faders 61 to 92 land on 247 to 278. All three numbers duplicate values that probably already exist in `EExpressionControlID` and `EExpressionResponseID`. I'd rather cast those enum members to int than add local constants, because then the ID tables remain the single source of truth.

I need to pick the matching sentinel in each place. `CheckWidgetBounds` receives a control ID, so it compares against `E_EXPRESSION_CONTROL_INVALID`. The value returned by `GetResponseID` is a response ID, so that branch compares against `E_EXPRESSION_RESPONSE_INVALID`. The fader mapping becomes `E_EXPRESSION_RESPONSE_FADER_01` plus the offset from `E_EXPRESSION_CONTROL_ID_FADER_01`. Before relying on this, I still need to confirm that both invalid members equal 65535, that the response fader base is 247, and that the control fader base is 61. Otherwise behaviour would shift quietly. The existing comment can stay as a worked example. A test should pin down that fader 61 maps to 247 and fader 70 to 256, and that an unknown name still skips the LED verify call.